Two loading situations have no coverage today. In the first, a player opens the game while his offline base is under attack. He should wait on the under-attack screen, which shows the time left. Once the server has the fight's result, his base should load. In the second, one account is opened on a second client. The second client should get in, and the first should be told "Your account was opened on another device." Both cases need two game clients running at once in one test, and the test session cannot do that yet.

Today `Session.playAs` starts one host and feeds it commands one after another, blocking until it finishes. Any command beginning with "@" is either "@startServer" or, through the bare else branch, a stop of the server. So a test can only drive one client at a time. It also has no way to make one client wait for something another client did. Neither scenario can be written that way: an attacker has to be mid-fight while the defender loads, and two copies of an account have to be signed in at once.

I will let a test run `playAs` on a task through `playAsync`. Each host's log goes into a shared `hostLogs` list. A new `waitPrinted` polls those logs until some other host has printed a given text. Inside a script, "@TEXT" becomes that wait, so "@stopServer" now has to be matched exactly instead of being the fallback. I prefer this to fixed sleeps, because fight and load timings drift and sleeps would make the tests flaky. The wait skips the caller's own log so that a host never unblocks itself. It gives up after 3 minutes and returns quietly, and the assertions then report the failure. I read each log under a lock on the StringBuilder. I still need to check that the code which appends host output takes the same lock.

For the attack test, a veteran session first starts the defender, who then goes offline as the only base to attack. The attacker runs asynchronously and launches the attack. The test thread waits until the attacker prints the target name. Then the defender loads. It must show a time of 2 or 3 minutes and, after the fight, the HUD. The server log should hold three LOAD_REGION requests from client #2: the first start, the one under attack, and the one after the fight. The last of these should come after client #1's message with 112, which is probably the fight result.

For the second test, I copy the whole client data folder so that both clients carry the same account. The first client waits in the HUD. The second client starts and reaches the HUD, and the first must show the exception text. I read the hash from user.data and expect exactly two sign-ins with that hash in the server output.